The model classes under MessageCenterUI.Model carry leftover clutter. Each has an unused `using Console = System.Console;` alias. The reflection copy loops use a local named `fieldInfo_temp_`, with a stray trailing underscore and odd spacing after `var`. A few similar spots elsewhere have redundant casts or conversions. None of this changes behaviour, but it produces IDE warnings and makes the code harder to read. The wanted result is the same code with the noise gone.

In this model file, each item-copy loop walks the properties of the target type, `DataItemType1` or `DataItemType2`. For each property it finds the public instance property of the same name and the matching public instance field on `ConstDefine.ITEM_DATA` or `ITEM_DATA_TXT`, then copies the value across with `SetValue`. The field handle is stored in `fieldInfo_temp_`, and its line has a double space after `var`. The `Console` alias at the top is probably never used, because nothing in the parts I'm working in calls `Console`. I'll still confirm that no call site in the file depends on it before I drop it. I'm renaming the local to `fieldInfo_temp` in both loops, fixing the spacing, and removing the alias. The sibling model files get the same cleanup. The Common helper gets the same kind of tidy-up: drop the `(uint)0` cast in `SHGetFileInfo` and the `.ToString()` on `content` in the `FormattedText` call.

This is a pure cleanup. I'm not touching the null behaviour the existing comment describes. `GetField` returns null when no field matches the property, and the next line then throws. A type mismatch also makes `SetValue` throw. Both behaviours stay exactly as they are. There is no new behaviour to test. The build compiling cleanly and the existing item-loading paths filling `Items` and `ItemsTxt` as before are the checks that matter.